When a feedback report succeeds, every error logged while it was uploading is wiped along with the log that was actually sent. Errors raised during a send should be kept and go out with the next report, so no error quietly goes missing.

Right now, on success the callback in Feedbacker sets logStg to an empty string under logLock. But SendToSlack yields across web requests, and HandleLog keeps appending errors to logStg meanwhile, including from other threads. So anything logged after the log content was captured for files.upload is cleared without ever being sent. The fix is to remember how many characters went into the upload, reset to zero at the start of each send, and on success keep only the part after that point. Keeping a counter is simpler than swapping in a fresh string at capture time, and it means a failed send still keeps the whole log for a retry. If no upload happened, the length stays zero and nothing is dropped. logStg may be null, so I guard that.

The test logs an early error and starts a send. It waits until the upload has been received, then logs a late error, ticks, and sends again. It then checks that the last upload contains the late error.